The user-deletion path in UserService does the wrong thing with teams. The check that asks whether the deleted user still belongs to a team filters by a team id that is actually the user's id. When each team's membership is rewritten without the deleted user, that team id goes to a call that works on a single user's teams. The partial class also defines several members twice across its files, so it no longer builds cleanly. I want every member defined once and the service to compile. Deleting a user should remove only that user from each team and leave the other members in place.

Right now the delete flow calls RemoveAllUserReferencesAsync with just user.Id to strip the user from settings and similar places. Another part of the partial class has a private RemoveAllUserReferencesAsync that takes a ServerUser, plus a public RemoveAllDeletedUserReferencesAsync that loops over deleted users. Both are being dropped from that other file. So the delete flow needs to call one reference-cleanup routine that takes the whole ServerUser, and that is RemoveUserReferencesAsync. It is probably defined in another part of the class, and I still need to check its signature matches.

The team handling later in the deletion code is wrong. The count query uses TeamId = deletedUser.Id, which mixes a user id into a team filter. It only behaves if a team happens to share that number. What I want to know is whether this specific user, destroyed or not, is a member of any team. So the query should filter by Ids = [deletedUser.Id] with IsTeamMember = true and keep IncludeDestroyed = true. Then the existing "totalUserCount > 0" branch runs only for real memberships.

Inside that branch, each team's membership is rebuilt as the current members minus the deleted user, as the comment says. But the rebuilt list goes to SetUserTeamsAsync(team.Id, ...). Earlier in the same file, SetUserTeamsAsync(user.Id, [], ...) clears one user's teams, so that method is keyed by user. Passing a team id there would overwrite the team memberships of whatever user has that id, while the team's member list stays the same. The fix is to call SetTeamUsersAsync(team.Id, updatedUIds). I considered removing the user incrementally instead, but the surrounding code already builds the full updated id list. Replacing the membership keeps the intent and avoids another database call.

This file also repeats members that exist elsewhere in the partial class: GetOrCreateUserAsync, GetAsync(IUserSource), CreateUserAsync, UnlockUserAsync and LockUserAsync. LockUserAsync, at least, is defined in another part. Having any of these defined twice breaks compilation, so I will delete the copies here and rely on the other definitions. I will check that the copies I keep still cover what callers expect. For example, GetOrCreateUserAsync here locks per external id and creates the user in the default tenant. The bulk GetOrCreateUsersAsync that called it is going away in another file, so its callers need checking too. I am also adding a small static ListNonExistingExternalIds helper, a set difference of requested minus found external ids. Once the duplicate lookup code is gone, the surviving code probably needs it. The UserSettings using becomes unused and should go.

Some edge cases matter. A user who is in no team should give a count of zero and skip the rewrite. A destroyed user still has to be found, so IncludeDestroyed must stay. If a team's only member is the deleted user, it gets an empty list and ends up with no members rather than failing. The primary-team break that follows should still run after the memberships are rewritten.

A test should delete a user who belongs to two teams that also have other members. Afterwards each team should keep its other members and lose only the deleted user. The test should also check that no unrelated user whose id equals one of those team ids has their teams changed. A second case should delete a user with no team membership and confirm that the team-rewrite path never runs. Finally, the project must build with each member defined only once.